The journal grid form declares most of its columns (sequence number, document date, ledger number, document number, account number, description) by leaving the format argument of the grid column constructor empty between two commas. Only the two amount columns give a format. That empty slot relies on an optional default, and the column definitions should no longer depend on it. Every column should state its format explicitly, with no format for the plain text and date columns. The grid must look exactly as it does now: same columns, widths, alignment and amount formatting.

Today `PVFillDataGridColumns` in `frmDziennik` adds eight `CFormDataGridColumn` entries. Six of them skip the fifth argument with `, ,` and pass `True` as the sixth. `KwotaWn` and `KwotaMa` pass "### ### ##0.00" and `True`. The skipped slot is the format string. Leaving it out only works while that parameter is optional, and what the constructor fills in then is not visible here. The accounts form `frmRozrachunkiKs` is being moved to the full six-argument form at the same time. That points to the constructor's parameter list probably tightening, or to an aim to have every call spell out format and flag. This form has to follow so it keeps compiling and reads the same way.

I will pass an empty string rather than `Nothing`. "" clearly means "no format", and it is probably what the old default was. I still need to open `CFormDataGridColumn` and confirm that an empty format goes down the same display path as the old omitted value. If the old default was something else, such as a date pattern, the `DataDokumentu` column would change how it looks, and I would need a real format there instead of "". The amount columns and their space-grouped format stay as they are, and so do the `DtGrid` settings after the column list.

Other forms that still use the omitted-argument style need a look, because they would break the same way. The neighbouring edits to the settlement type enum references and to `Okresy.ItemByRokMiesiac` belong to the same build and must land with this one. A check should open the journal and confirm that all eight columns appear with their captions, widths and alignment. Amounts should show with space grouping and two decimals, and dates and text columns should show as before, unformatted.